The on-screen thumbstick misreports input. With directional locking on, a diagonal push gives no new value, and pushing past the rim reports more than 1. Releasing into the dead zone leaves the stick and input at their last values. The input should take the longer axis, stay within ±1, and rest at zero in the dead zone.

With `lockDirectional` set, the controller only sets `input` when exactly one axis is outside `deadZone`. When both are outside, neither branch runs and the old value remains. Each branch also clamps the axis it just set to zero rather than the live one, so `offset / radius` can go past ±1. The unlocked path clamps only y. When both axes fall inside the dead zone, nothing resets `stick.localPosition` or `input`, so the last push keeps acting.

My plan is to compare the absolute x and y offsets and keep the larger one, clamped to ±1. This also handles a diagonal. I'll clamp both axes in the unlocked path, and add an else branch that puts the stick and input back at zero. A test should drive the finger from the known centre. It should check that a push past the radius gives 1 on each axis, that a diagonal picks the longer axis, that a small offset rests at zero including the stick position, and that unlocked input clamps x while keeping y.